Reading reply field names and values through ics_fname and ics_fget can crash or corrupt the process, because the .NET side tries to free text that the native library still owns. Callers should get the same strings back, and repeated reads should stay stable.

Today ics_fname and ics_fget are declared as extern methods that return string. With that signature the .NET marshaller copies the returned char* into a managed string and then frees the native pointer with CoTaskMemFree. These functions almost certainly return a buffer owned by ics2api.dll, so that free hits memory the runtime never allocated. That can crash or quietly damage the heap, especially when callers loop from 0 to ics_fcount.

My fix is to import both entry points as private externs that return nint, and to keep public wrappers with the same names and signatures that convert the pointer with Marshal.PtrToStringAnsi. That call copies the text and frees nothing, and callers need no changes. If native returns a null pointer, PtrToStringAnsi returns null, so callers still get null in that case. I move the doc comment onto the public ics_fget wrapper. Other string-returning imports in this file probably need the same check. A test should call ics_fname and ics_fget many times on one handle and confirm the values are right and the process stays stable.